The shared "empty date" helper, the sentinel value and check the codebase uses to mark a DateTime as null in storage, still carries an old product name. Every caller, including the ROI XML request dates and the invoice date, reads under that outdated name. I want the helper and its null check to use the current product naming throughout the codebase. Behaviour must not change: sentinel dates should still be treated as missing and left out of the ROI XML.

In this ROI XML class, the setters for RequestDate, SubmittedDate and DueDate store null when the incoming value is the sentinel. They check this with the DateTime extension IsOnBaseNull(), so the element drops out of the serialized XML and no placeholder date appears. The factory that builds the invoice model maps OriginalInvoiceDate to a null DateTime? through the same check. Elsewhere, callers use the static form, OnBaseEmptyTime.IsOnBaseNull(value), and OnBaseEmptyTime.Value. The scheduler, plan review cycles, records retention and the integration timestamp code all do this. The only problem is the name. The logic is fine, so this is a pure rename to BelviZaEmptyTime and IsBelviZaNull, with no new semantics.

I am renaming the helper itself rather than adding a wrapper or an alias. An alias would leave two names for one concept and keep the old one alive at every call site. Because the extension method and the static members probably live on the same helper class, both call shapes have to move together in every file. The compiler should flag any caller I miss. I still need to look for string or reflection references and for comments that name the old helper. A test should pin down that the sentinel assigned to the three ROI dates yields null and omits those elements, that a real date is kept, and that OriginalInvoiceDate becomes null for the sentinel. Those are the same outcomes the code gives now.